KeyPicker no longer builds against the current definition of control types: it still names the old nested BUTTON value. The key picker should again recognise keyboard-bound controls, read their key and build with the rest of the project.

KeyPicker has two handlers that cast KeyFoundEvent.Target to a ControlsButton. Each one asks ControlsLayout.GetControlType for sender.m_button and calls ControlsLayout.GetKey only when the result equals ControlsLayout.ControlType.BUTTON. That nested type and its BUTTON member probably no longer match how control types are defined. The type now seems to live at the top level, with KEY marking a keyboard binding, so both comparisons fail to compile. I will point both checks at ControlType.KEY. I won't add a nested alias inside ControlsLayout to keep the old name, because that leaves two spellings for one concept.

The meaning of each branch must stay the same. Only key-bound controls should reach GetKey and the KeyCode handling after it. Non-key controls still skip that block. Other places that use ControlsLayout.ControlType or BUTTON still need a look. A test should bind a control to a key and check that the picker reads its KeyCode. It should also check that a control of another type never reaches GetKey.